The "insert date" menu command pastes the literal placeholder text "Weekday, Date, Year, Time" into the document, not the actual date. Users expect it to insert today's weekday, date, year and current time, in the current culture, so that the inserted stamp is actually useful.

Right now the status-bar date labels keep their designer captions, and InsertDateLabelsMenuItem copies whatever those labels hold. The existing test even pins that down by expecting "Now: Weekday, Date, Year, Time". The cause is that nothing ever fills WeekdayLabel, DateLabel, YearLabel and TimeLabel. The cleanest fix is to set them in the same periodic status update that already refreshes the symbol and number counts. The formats are "dddd", "MMMM d", "yyyy" and the short time. That way the menu command keeps reading the labels, and the labels themselves become truthful.

The test has to change with it. Because the labels are filled by that update, I first pump Application.DoEvents for up to three seconds until WeekdayLabel no longer says "Weekday". Then I split the inserted text on "Now: " and ", " and compare the first three parts with Date.Now formatted the same way. The time can't be matched exactly, since a minute boundary may pass mid-test. So I parse it and require it to fall within 0 to 1 minutes of now. A run across midnight could still fail on the weekday or date, but that is unlikely enough to accept.